CheckRotationEvents, which validates rotation events, is hard to read. Its local names are terse or uninformative: a one-letter flag, `s` and `dt`. Its parameter and validity flag use PascalCase, which does not match the usual camelCase for locals and parameters. Anyone following the logic that highlights only the first offending event and rotation has to decode what each variable means. I want the method's parameter and locals to have clear, conventionally cased names that say what they hold. The method's validation results, error messages and highlighting behaviour must stay exactly the same.

CheckRotationEvents loops over each rotation and its events. It tracks a tree-planting/regen state and the first event that breaks an ordering rule. When it finds one, it records that event and its rotation, writes the matching entry from RotationEventCollectionErrors into the ref parameter, and clears a validity flag. Each event view model's IsValidEvents gets the current value of that flag. Once the flag is false, every later event is marked valid, so only the first offender stands out. A second flag makes sure only the first offending rotation's view model is marked invalid. At the end, if an offending event was recorded, the method appends a date and regime details to the message.

The logic is not what makes this method hard. The names are. The flag guarding the rotation-level highlight is called `e`, which says nothing. The validity flag is `Valid` and the ref parameter is `ErrorMessage`, both PascalCase, so they read like properties or types in a class that has real properties nearby, such as `viewModel.IsValidEvents`. The string holding group and name text is `s`, and the computed event date is `dt`. A reader has to work out each of these from how it is used.

I am limiting this to renames. `ErrorMessage` becomes `errorMessage`. `Valid` becomes `valid`. `e` becomes `invalidRotationMarked`, because it records whether an invalid rotation has already been flagged. `s` becomes `eventDetails` and `dt` becomes `eventDate`. `treed`, `rotationEvent` and `rotation` already say what they are, so I leave them alone. I am not restructuring the loop, pulling the per-event-type checks into helpers, or changing any conditions or format strings. Those changes would make it much harder to confirm that the behaviour stayed the same. Any question about what the method actually does belongs in a separate, reviewable change, not mixed into a naming pass.

The one rename that can reach outside the method is the parameter. C# lets callers pass arguments by name, so a call site written as `ErrorMessage: ref msg` would stop compiling once the parameter is renamed. Most callers probably pass the argument positionally with `ref`, but I still need to search the project for every call to CheckRotationEvents and confirm that. The locals are purely internal. Each must be renamed at every use, including inside `string.Format` calls and the `if (!invalidRotationMarked && !valid)` check. A missed spot would either fail to compile or, worse, pick up some other symbol with the same name. The compiler should catch most mistakes because the old names stop existing.

The edge cases are the paths where the flag changes meaning. These include the early `continue` that marks later events valid after the first error. They include the else-branch that resets the rotation-level highlight. They also include the final block that runs only when `rotationEvent` is non-null and `valid` is false. I have to make sure each of those reads the renamed flag and not a stale copy.

For tests, I want to pin down that the output is identical. The inputs should cover a rotation set with no violations, which returns true and leaves the message untouched. They should cover one violation of each kind, so each error index from RotationEventCollectionErrors appears with the "on {date}" suffix. They should include a violation whose event has a RegimeEventReference, so the group and name details are appended. They should also include violations in two different rotations, to check that only the first offending event and the first offending rotation are marked invalid. The expected strings and flags should be captured from the current code before the rename and asserted again after it.